Every time a live performance is saved or loaded, a fresh XML serializer is built. Each time it constructs an assembly all over again, which makes save and load slow and adds up in memory over a long session. The serializer setup should happen once and then be reused by every later save and load.

Right now the Deserialize and Serialize paths each do `new LivePerformanceXmlSerializer()` on every call. It is probably an XmlSerializer built with the extra types from `PerformanceDataTypes` and `RootAttribute`. For that constructor form the framework does not cache the generated assembly, so each call generates it again and those assemblies are never unloaded. That is the cost: slow first-call-style latency every time, plus growing memory.

I will hold one instance in a static `Lazy<LivePerformanceXmlSerializer>` and have both methods use `.Value`. Lazy keeps the setup off the type initializer, so nothing runs until the first save or load. Its default thread-safe mode means parallel first calls still build only one. Reusing one instance across threads is fine because XmlSerializer's Serialize and Deserialize methods are thread-safe. A plain static field would work too, but it would pay the cost at type load. A test should confirm that saving then loading round-trips the data, and that repeated calls get the same serializer instance.